The Vault add-in's ribbon setup code casts the results of the ControlDefinitions factory calls to the type being assigned. This happens for the Vault ribbon page, the Access and File Status groups, and the log-in split button. The casts add noise, draw warnings about redundant casts, and hide what the factory calls actually return. If a factory's return type ever changes, an explicit cast could mask the mismatch until run time instead of at compile time. The ribbon setup should read cleanly and rely on the factory return types. The ribbon's behavior must not change.

In the ribbon construction code, the page is built with controlDefinitions.CreateRibbonPage("Catalyst-Page-Model-Vault") and then cast to RibbonPage. The Access and File Status groups come from CreateRibbonPageGroup and are cast to RibbonPageGroup. mLogInSplitBtn is created with CreateRibbonControlSplitButton(cmdLogInVDF) and cast to RibbonControlSplitButton. Each result is then configured in the usual way: Text, KeyTip, and for the split button the current-index handling that ActiveLoginBtnVersion depends on.

The factory methods on ControlDefinitions probably already return these concrete types, which would make the casts redundant. Before relying on that, I need to confirm each signature. If the return types are exactly, or assignable to, RibbonPage, RibbonPageGroup and RibbonControlSplitButton, then dropping the casts changes nothing at run time. It also means that a future change to a factory's return type fails at compile time, rather than slipping through to run time as a downcast.

I considered switching to var, which would remove the type names entirely. I'd rather keep the explicit declared types. They document what each local and the static mLogInSplitBtn field hold, and the field has to be typed anyway. The narrowest edit is to delete the cast expressions and leave the declarations, arguments and subsequent property assignments as they are.

The edge case is a factory that returns a base type, such as a generic ribbon item. In that case removing the cast would not compile, and the cast would be doing real work. So a clean build is the real check. I should also search the file for any other redundant casts on ControlDefinitions calls, such as button or command creation, and handle them the same way for consistency. This is a pure refactor, so no new unit test is needed. An existing test or manual check that the Vault page still appears with its Access and File Status groups, and that the log-in split button still tracks its current index, would confirm nothing shifted.